In PaintFrames, the local variable that holds how many painting passes to run over the frames is called foo1. That name says nothing about its purpose, so anyone working on the frame-painting order has to read the comments and loop to figure it out. Give it a descriptive name so the pass logic reads clearly. Painting behavior must stay exactly the same.

Right now foo1 is set to 1 when e.FramesSorted is true and to 5 otherwise. The outer loop over ns then runs that many times, and on each pass it walks all e.TotalFrames through their DispFrame indices. The comment above the assignment already explains the five passes: text frames, non-caret frames, caret frames, checkbox paragraph frames, and frames with the 66016 flag bits. It also says sorted frames need only one pass. So the variable is plainly a pass count, and the name should say so. I'm choosing PassCount because it matches the capitalized style of the nearby locals such as LineCount and SaveFrame. I'm not replacing it with a named constant: the value depends on FramesSorted at run time.

The change is a pure rename. It touches the declaration list, the assignment, and the loop bound. As far as I can tell, foo1 has no other uses in this method, but I'll search the rest of the method to confirm before finishing. Nothing else in the project depends on a local variable's name, so no other files need changes. Behavior stays identical, so existing rendering checks cover it, and a compile is the real check here.